When this class is serialized with getXml and then read back with loadXml, TipoIdentificacion is lost. loadXml reads it from "TipoId", but getXml never writes it. Serialization should round-trip so the identification type survives being sent and parsed again.

Right now getXml writes the root element named by Id, with a child for each set field. Integers are written only when greater than zero and strings only when non-empty. It writes IdTipoIdentificacion but never writes the string TipoIdentificacion. loadXml reads that value from an element called "TipoId", so the asymmetry drops it on any round trip. The doc comment even admits this. The fix is to emit a "TipoId" element whenever TipoIdentificacion is non-empty. I place it right after IdTipoIdentificacion and follow the same string.IsNullOrEmpty pattern as the other strings. I use the name loadXml already expects rather than the property's name, so existing readers keep working.

Once that's done, the comment about the missing round trip is stale and should go. An empty TipoIdentificacion still writes nothing, which matches the rule for other strings. A test should serialize an instance with TipoIdentificacion set, load it into a fresh instance, and check that the value matches. It should also check that no "TipoId" element appears when the value is empty.